Parts 185 and 186 refer to units by spellings that the shared unit enumerations do not recognise. Part 186 uses DISTANCE, Millimeters, Sixteenth, Drawing, lbm, lbf, ftlb, lbind2 and fts. Both parts use In2 and Squareinch for square inches. Because these names do not resolve, those parts cannot get their lengths, unit sets, areas, masses, forces, moments, pressures and speeds. Each spelling should be accepted as another name for the unit it already means, such as pounds force, feet per second or square inches. No existing name or value should change, so that other parts keep reading the same units.

The shared enums already handle outside spellings with aliases. Millimetre sits next to MM for part 088, PoundsForce next to lb for part 204, and MPa next to N_mm2 for part 054. Each alias is an extra member set equal to an existing one, and some carry a comment naming the part that reads it. The spellings from parts 185 and 186 simply aren't there yet. DISTANCE, lbm, Squareinch and the rest don't match any member, so whatever lookup those parts use has nothing to land on. I'll follow the existing pattern and give every new name the value of the unit it means.

I'm using aliases rather than renaming members or adding a mapping table in each part because renaming would break everyone who reads the current names. Aliases also keep the number of distinct values unchanged. The length category entry needs its UnitCategory(Category.Length) attribute like its neighbours, otherwise category lookups would miss DISTANCE. The mappings are: Sixteenth goes to SxthInch. Drawing goes to Inches, because the bundle drawing is in inches. Millimeters goes to Metric1_Output. The area aliases In2 and Squareinch both go to in2. lbm goes to mass lb, lbf to force lb, ftlb to lbft, lbind2 to lb_in2, and fts to ft_s.

There is one edge case. Several members now share a value. Any code that turns a value back into a name, such as ToString or GetName, probably won't reliably return the old canonical name, and I can't assume which one it picks. I need to check whether anything formats these enums for display or serialisation and relies on the name coming back unchanged. Parsing is also case-sensitive unless the caller says otherwise. The area enum gains In2 next to the existing in2, so an ignore-case parse of "in2" matches both, and that looks harmless only because they share a value.

Outside this file, the area units in the other unit library need matching entries, gsi2 and Squareinch. Each should have the in² symbol and a factor of 1/(0.0254·0.0254), so the conversion agrees with in2. A test should parse each new spelling and check that it equals the intended existing value, and that DISTANCE carries the Length category. It should also convert one square inch through the new area entries and compare the result with the existing square-inch conversion.